HeroBot hard-codes two magic values. The flow field's "unreachable" distance is written as int.MaxValue, and the number of spell slots is written as 4. Hero's cooldown array and CastleSimulator's ticks-per-second divisor carry similar literals. If any of these ever changes, the bot quietly stops agreeing with the rest of the game. Each value should come from the one place that defines it.

HeroBot treats int.MaxValue as the "unreachable" distance in two places. One is the target-selection loop, which gives solid cells int.MaxValue so that the next check skips them along with cells the field cannot reach. The other is the step-toward-goal routine, which returns FixVec2.Zero when the goal's distance is int.MaxValue. Those checks only work if FlowField's DistanceAt really returns that exact sentinel, and nothing in this code ties the two together. Separately, both spell loops run slot from 0 to below 4. The first builds _dashButtons and the second picks the first ready slot whose condition holds.

I will compare against FlowField.Unreachable and loop to Spells.Slots, so the bot reads the same definitions as Hero.SpellCooldowns, which is sized by Spells.Slots. CastleSimulator's divisor changes in the same pass to RaidSimulation.TicksPerSecond. I keep the solid-cell trick rather than splitting it into a separate early continue, because it keeps the existing single check. The comment there still says int.MaxValue and should be updated to name the constant.

I still need to check that FlowField.Unreachable equals what DistanceAt actually returns for unreached cells. A test should pin down that an unreachable or solid goal yields FixVec2.Zero, and that a dash spell in the last slot still sets its button.